Clean up some clumsy code in the C# IOServer wrapper. Variables are declared with a throwaway default and then reassigned on the next line, and the index variable in the double-to-string fix is named just `num`. Behaviour must stay exactly the same, so the code is easier to read and review.

In the write path, a double tag value is formatted with the invariant culture. If the text has no '.', ".0" is appended, so 5.0 goes out as "5.0" and 2.5 goes out unchanged. `strJudge` is set to "" and then overwritten straight away. The result of `IndexOf(".")` sits in a variable called `num`, which says nothing about what it holds. In the read routine, `tagCnt` is set to 0 and only then given `tagsID.Length`. I want to declare and initialise each of these in one statement, and rename `num` to `nIndex` so its meaning is clear.

This is a pure tidy-up. The -1 test, the appended suffix and the early return when `handle < 1` all stay as they are. The same double-assignment pattern turns up in sibling files and should be tidied there too. Existing tests on value formatting should pass unchanged. One worth pinning down: 5.0 must give "5.0" and 2.5 must give "2.5".